This file still imports namespaces it no longer uses: the event handler, the notification managers, and the experiment and runtime-config wrapper aliases. They tie the file to packages the project is trying to drop or reorganise, and they add noise. Remove them without changing behaviour.

The file's using block pulls in EventHandler and Obsario.Notifs.Managers, and it declares the ExperimentWrapper and RuntimeWrapper aliases pointing at the AB-testing and remote-config services. As far as I can tell nothing in this file refers to any of them. Related files are being cleaned up the same way, for example the Obsario and DellyClaasses imports are going away and ThreadHelper is being replaced by PSThreadDispatcher. Stale imports like these keep assembly and namespace dependencies alive that otherwise could be cut.

I'm only deleting these two directives and the two aliases. The other usings stay as they are, including ObsaRio.AssetManagement, DependencyManagement, the LevelOutro popups, Mathematics and UI. Before deleting, I still need to search the file for any use of ExperimentWrapper, RuntimeWrapper or the notification and event types, because an alias left unresolved only fails at compile time. The project compiling cleanly is the real test. Runtime behaviour should not change.